The start-of-game test run never touches the newcomers' welfare panel. Nothing shows that a player can open it from the main screen or claim the first day's login gift once. Nothing shows that a gift not yet due, or one already taken, is refused with the game's own message. The journey should cover this, since new players meet the panel right away.

Right now the test closes UIActivity, sets the role's level, then goes straight on to the function column's Btn_2/4 and waits for UIBag. The welfare panel is never opened, so the flow from BtnWelfare to a claimed gift goes unchecked. The table rows for MallEventData MainKind 6 give day-one gift 601 under TagID 2701 and day-two gift 602 under 2702, so that is what I aim at. I click BtnWelfare and wait for the first entry under Free/Scroll/0. I click its button and wait for the label to read Text 114 ("已領取"). Then I check that flag 2701 is set in the account's role flags. That proves the server recorded the claim, not just that the UI changed.

To reach the refusals, I send raw 9-56 packets for 602 and then 601. The UI probably won't offer a not-yet-due or already-claimed button. I wait until both 611058 and 611150 are shown, on the assumption that 602 gets the not-yet-reached message and the repeated 601 gets the plain failure. Whether the server really answers the repeat with 611150 rather than 611060 still needs a look at the handler. Last, I close UIWelfare so the bag steps that follow run from the same state as before.